The SQLite wrapper in DataAccess exposes its connection lifecycle as Open2 and Close2. The "2" suffix carries no meaning, and callers have to remember it every time they open or close a database. Its pairing with OpenFile reads oddly too. Inside the class, every SQLiteCommand local is also named mysqlCommand even though nothing here involves MySQL, which misleads anyone reading the code. The lifecycle methods should have plain, obvious names, and the internals should describe what they actually hold. Behaviour must stay exactly the same, and existing callers and tests need to keep working against the clearer API.

SQLiteHelper holds one SQLiteConnection. Open2 builds that connection from a string-table entry and opens it. Close2 closes it. OpenFile is the other way in, and the class comment tells callers to use one of Open2 or OpenFile before anything else. The query, export, insert and non-query methods each create a SQLiteCommand on that connection. QueryColumnValues, QueryColumn, ExportTable, InsertObject and executeSQLNonQuery all name that local mysqlCommand. The reader-based ones close the reader and dispose the command afterwards. InsertObject and executeSQLNonQuery just execute the command and return.

Nothing here is broken at runtime. The problem is naming. The suffix on Open2 and Close2 is unclear and says nothing about what differs from an unsuffixed version. mysqlCommand suggests a different database engine than the one the class targets. Both make the helper harder to read and to call correctly. The fix is to rename Open2 to Open and Close2 to Close, and to rename the command locals to sqliteCommand. I'll also update the summary comment so it points at Open instead of Open2.

I considered keeping Open2 and Close2 as thin forwarders or marking them obsolete. That would only make sense if outside consumers depended on this type, and the usages I know of are in the same solution. Two names for the same operation would keep the confusion alive. A single rename keeps the surface small. I'll still search the whole solution for any other callers before settling on it. The mysqlCommand locals are private to each method, so renaming them has no effect beyond readability. I am deliberately not touching the bodies: the string-table lookups, parameter naming, reader handling and disposal all stay as they are.

The one thing to check is whether Open or Close already exist on SQLiteHelper with the same signature, since that would clash or create an overload. From what I can see there's only Open2, Close2 and OpenFile, so the new names should be free. Reflection or string-based lookups by method name would silently break. That seems unlikely for a helper like this, but it's worth a quick search. Close still calls connection.Close() directly without a null check, same as before, so calling it before Open behaves exactly as today.

Callers have to move with the rename. The export-options routine calls helper.Open2() before its try block and helper.Close2() in the finally. Those become Open and Close, and the try/finally shape stays the same. The tests in WallParse.Tests call Close2 after populating the Warnings table, reopen with OpenFile, and close again at the end. A second test uses Open2 and Close2 around creating and querying a Rules table. All of those switch to the new names. Anything else in the solution that calls the old names would fail to compile, so a full build is the real check that nothing was missed.

For tests, the existing coverage already does the pinning I want. One test round-trips warning rows through InsertObject, closes, reopens the file, and asserts exact results from QueryColumnValues, QueryColumn and an ExportTable-based read. The other runs CreateTable, InsertObject and an export with a transform callback between Open and Close. If those keep passing unchanged apart from the method names, the renamed lifecycle methods and the renamed locals behave identically. I don't think a new test adds anything beyond that.